When the Application Loader is run from a batch line to download a parameter set, the set's safety data never reach the device. Only the download itself is done. The program should load those safety data to the device after a successful download. If the device refuses them, the program should end with exit code 1 so that batch scripts notice the failure.

Today Main waits for the transfer with messageHandler.WaitForFinish and returns 0 when helper.TransferProcess.Successful is true, and otherwise returns Fail(logFile, Helper.ErrorErrDownload). The helper can already keep a parameter set's safety data in SafetyDataStore during the download, and LoadSafetyData(device) can write them to the device. The program just never calls it, so the kept files stay unused. I will extend the return condition. Success now needs the transfer to succeed and then either no SafetyDataStore or a true result from LoadSafetyData(device). Because the && short-circuits, a failed download never attempts the safety data, and downloads without safety data behave as before. A refusal reuses ErrorErrDownload, so it still gives exit code 1. I will also update the class summary.

The test that called LoadSafetyData directly moves into the program tests. It should run the program with a set whose Safety folder holds SafePar.ssf and SafePWD.pwd, and check that the exit code is 0 and both files land under /NVM/safety. It should then check that a device without that folder gives exit code 1.